In the report-lengths dialog, the constant listing the entity types the dialog may pick up is named `ValidObjects_4Aligning`. That "_4" shorthand and underscore break the naming style used elsewhere in the codebase, and they make the name harder to read and search for. Please give it a clear, conventional name and update every place the dialog uses it. Behaviour must not change: the same object types are still accepted for manual selection, for layer-filter lookups, and for expanding a selection to other objects on the same layers. This is one part of a wider naming cleanup.

The dialog keeps one private string constant, `ValidObjects_4Aligning`, holding a comma-separated list of entity type names: CIRCLE, ELLIPSE, ARC, the polyline and spline types, and several AECC alignment, feature line and survey figure types. It is passed in three places. The first is `Acad.Doc_Support.SelectObjects` with the "\nSelect objects: " prompt. The second is `GetEntitiesOnLayer` for each name split out of `txtBxLyrFltr.Text`. The third is `GetEntitiesOnLayer` again when the selection grows to other objects on the layers of entities already picked. The only problem is the name. The "4" used for "for" together with the underscore is out of step with how we name things, and the same kind of tidy-up is happening elsewhere: misspelled or unclear locals and aliases, plus `ToggleCoordinatePropertiess`, are being renamed in other files.

I'm renaming it in place to `ValidObjectsForAligning`. I'm not moving the list into a shared class and not turning it into an array. Either would go beyond a rename, and this should stay a pure rename. The constant is private, so there are no outside callers to break. Its value stays exactly the same, so nothing changes at runtime. I'm aware that "Aligning" doesn't really describe a length report, but choosing a better meaning is a separate decision, so I'm only fixing the form of the name.

All three uses sit in this file, and the compiler will flag any reference I miss. I'll still search the project for the old name, in case a comment or partial-class file mentions it. Since behaviour doesn't change, testing means confirming it builds. After that, a quick manual check that picking objects, filtering by layer and the same-layer expansion still return the same entities as before.